The converter code for the old settings no longer builds, because the shared enums it relies on have changed. The measurement modes it maps and registers for sampling-point settings now have different member names. The mapping from measurement mode to test mode, and the per-mode sampling-point defaults, need to work again under the current names, so that old files still convert correctly.

This file maps a MeasurementMode to a TestMode in a switch, and throws NotSupportedException for values it does not handle. It also fills SamplingPointSettings with default Combined, Fds and Pdc entries when the dictionary is empty, then initializes each entry. The single-mode members are no longer called Fds and Pdc in either enum. They are FdsOnly and PdcOnly, while Combined keeps its name. So the fix is a rename in both places. The mapping and the settings classes stay as they are: FdsSamplingPointsSettings still goes with the FDS mode and PdcSamplingPointsSettings with the PDC mode.

I could cast between the enums by their numeric value, but the switch is explicit for a reason, so unknown values still throw. I keep it that way. Other files in this converter also need updates for renamed enum members and attribute signatures, and those go in alongside. A test should check that FdsOnly, PdcOnly and Combined each map to the matching TestMode. It should also check that the defaults register exactly those three keys.